In MissionController, the quest invite handlers AcceptQuestInvite and DeclineQuestInvite name their EventArgs parameter "efa". The name is cryptic and tells a reader nothing. It should get a clear conventional name so the handlers are easier to read, with no change in behavior.

AcceptQuestInvite and DeclineQuestInvite both take (object obj, EventArgs efa). Each casts efa with "as" to ScriptEventArgs<Notification>, reads the Notification from value, and then issues a UserServiceCall for GetPlayerReceivedQuestInvites. The parameter name "efa" is unclear; nothing in the code explains what it stands for. Renaming it to "args" matches the usual event-handler signature. It also reads well next to the existing local "eventArgs". Related code is getting the same cleanup: "flag" becomes "visible" in SetVisibility, and "matrix4x4" becomes "viewProjection".

This is a rename of a parameter and its one use inside each method, so the behavior stays the same. Subscribers bind to these methods by delegate signature, not by parameter name, so callers need no change. The only thing to watch is that no caller passes the argument by name, such as efa:. That is unlikely for event handlers, but I'll search to be sure. I'll leave the null-unchecked "as" cast alone, since fixing it is out of scope here. No new test is needed beyond a compile and the existing invite-accept and decline paths still working.